When only the certification (trace document) of a BxModule changes, the change-detection logic treats the module as unchanged, so the new certification is never saved. A new certificate on an otherwise identical module must count as a change and be persisted.

The module change check, CheckModDataChanged, compares the stored row with the in-memory BxModule. The row holds the calibrator code, the module model code, the serial number and TRACEDOC. The check is apparently blind to a difference between TRACEDOC and module.Certification when everything else matches, so the save path is skipped. I should confirm this against the comparison code itself. A likely cause is that the certification is compared only when some other field differs, or is not compared at all.

Only the test file changes here, so I pin the behaviour down with a regression test. It builds a non-external module whose calibrator (9), model (5) and serial ("456") match the stored row. The only difference is CERT-2 against CERT-1. The test then asserts that CheckModDataChanged returns true. The model cache marks EXTERNALMODULE false, which keeps the module on the ordinary comparison path instead of any special handling for external modules. If the test fails, the production comparison needs a separate look.